Case events have to go to and come from the case service in the service's own JSON form, the way the case service proxy uploads and downloads them. Nothing today pins that form down. If an event went out with its type-specific fields at the top level, or came back as a bare base event and not as its concrete kind, case data would quietly go wrong. I want the wire form fixed by tests. Each event keeps its common fields on top and its own fields under "details", and comes back as its own type. Custom events keep "Custom" as their type on top while their own name travels in details. A notification sends its reminder only when one is really set.

The test file only covers case naming expressions today. Nothing checks how case events turn into JSON for the case service, or how they turn back. The service's form is not the shape Newtonsoft would produce from the DTOs on its own. Common fields such as clientId, typeName and subTypeName sit on top. Everything specific to the event kind sits in a nested details object. A list of CaseEvent also has to come back as FieldValueEvent, ChatEvent, CustomEvent and so on, not as the base class. So I am adding a test class beside the naming tests. It serializes with settings that carry only the case event converter, which is probably what the proxy uses.

I am keeping the converter approach rather than Newtonsoft's TypeNameHandling. That would write a $type property the service would not understand. The service's own discriminator is the typeName on top, and the nested details layout cannot come from plain attributes anyway. Since the test settings have no contract resolver, the camelCase names (details, fieldName, fieldValues, text) must come from the converter or the DTOs themselves. The assertions check the exact lower-case names, so a drift there shows up.

I check the written shape by parsing into JArray or JObject and indexing paths, not by comparing whole strings. Property order and whitespace do not matter to the service and should not break the test. The first test puts a field value event and a chat event into one list. That list covers the polymorphic path in both directions. On the way out it pins details.fieldName and details.fieldValues[0].fieldValue. It also pins that the chat's text does not leak to the top level, only into details.text. On the way back it pins that each element has the right concrete type, and that ClientId, FieldName, the single field value, ControlName, IsPrivate and the destination's DeviceId of 12 survive.

Custom events are the awkward case. Their top-level typeName must stay "Custom" so the reader knows which type to build. Yet the event carries its own name, here "EmsArrivedEvent", which the service expects as details.typeName. If the converter mixed these up, the event would come back as the wrong type or lose its name. The test writes a custom event with an ObjectId and one field with one value. It checks both typeName positions, then reads it back through the base CaseEvent type and checks Name, ObjectId and the nested value.

Notification reminders get their own test. The reminder object should be written only when it has an interval and a count. I build one notification with text, a five-minute interval and a max count of 3. Its details.reminder must carry the text and maxCount 3. A second one is the same but with a max count of 0, and it must have no details.reminder at all. This test does not cover a zero interval with a non-zero count. If that matters, it needs its own case.

Apart from the test class, the file needs the new usings for System.Collections.Generic, Newtonsoft.Json and its Linq namespace, and the workflow service and DTO namespaces. The test project probably needs a reference that reaches those service types, and I still need to check that.